In UserBoardData, two methods use a generic counter named `num` that hides what is being counted. In NumNowFriend it counts the non-null entries in FriendDatas. In the per-region destination fill it counts how many destinations a region already has before topping up to three. Anyone reading the fill loop has to trace every increment to see what `num` means, which makes a fiddly routine harder to review. The counters should have descriptive names, and behaviour must not change at all.

NumNowFriend walks FriendDatas and bumps `num` for every non-null slot, then returns it. The larger method loops over opened areas (it skips any index where AreaOpened[i] is false). For each opened area it resets `num`, scans Distinations and counts the matching entries it moves into dists, zeroing them in place. If the count is already at least 3 it moves on. Otherwise it tops up from newcity: first cities with a nonzero InitDist, taken from the end of the list, then random picks until the count reaches 3. The same variable serves as the tally, the early-exit test and both loop bounds, so its meaning matters a lot and the name says nothing.

I'm only renaming: `friendCount` in NumNowFriend and `regionDistCount` in the region routine. Every read, increment, and comparison, including the `>= 3` check and the two `< 3` loop conditions, keeps its exact shape. The counter is still declared inside the area loop, so it still resets for each region. I'm not changing logic I've noticed nearby, such as the random fill throwing on an empty list. That belongs in a separate change with its own tests.

Both are locals, so nothing outside these methods refers to them. I should still confirm the new names don't shadow a field or collide with another local in the same scope. Existing behaviour tests should pass unchanged: friend counting with null gaps, and a region that starts with zero, some, or three or more matching destinations.